On the printed transport document, the "Yalnız" line (the freight amount in words) should spell only the whole lira of the payable amount and drop the kuruş, never rounding up. The current test uses 15250,40, which cannot tell truncation from rounding. A fee like 9875,60 must read "DokuzBinSekizYüzYetmişBeşTL", since the written amount has to match the figure.

The print test seeds a siparis row whose odenecektutartl is 15250.40 and checks both the "Taşıma Ücreti: 15250,40 TL" line and the "Yalnız" line, "OnBeşBinİkiYüzElliTL". A fraction of .40 gives the same whole number whether the code truncates or rounds, so the test cannot catch the case that matters. The words are probably built by turning the amount into an integer, and with Turkish formatting that amount likely arrives as a comma-decimal string such as "9875,60". If that conversion rounds, or fails on the comma, the words disagree with the printed figure. The same concern is why I want a TamSayiOlarak check that "12,7" gives 12.

I'll change the seeded fee to 9875.60. The .60 fraction would round up, so the test now tells truncation from rounding. The value also sits below ten thousand, which exercises the thousands group without a tens part. The expected lines become "Taşıma Ücreti: 9875,60 TL" and "Yalnız       : DokuzBinSekizYüzYetmişBeşTL". I keep the rest of the fixture and the other assertions as they are. The integer conversion used by the words routine probably needs a look too, so that it truncates a comma-decimal string instead of rounding it or returning zero.